The shared page layout's head has no character-encoding declaration, so browsers may guess the encoding and garble non-ASCII text such as accented names in ticket titles and comments. It also loads no client-side script library, so every page that wants rounded panels or jQuery behaviour has to pull scripts in itself. The layout should declare UTF-8 and make jQuery and the corner-rounding plugin available on every page that uses it.

The render method @__Render__control1 writes the XHTML 1.0 Strict doctype and opens the html and head elements. It then writes the title from the first content control and a link to TicketDesk.css resolved through Url.Content. Next it renders the second control, which is probably the head placeholder, and closes the head. There is no meta charset, so encoding depends only on the response header or browser detection. No script tags are written, so content pages probably can't rely on jQuery. I'll put the http-equiv Content-Type meta first in the head, before the title, so the parser meets it early. It is self-closed to match the XHTML Strict doctype.

For scripts, I'll use the same Url.Content pattern as the stylesheet, not hardcoded relative paths. That keeps virtual-directory deployments working. jquery-1.10.2.min.js has to be written before jquery.corner.js because the plugin extends jQuery. Both go before parameterContainer.Controls[1] renders, so page-specific head content can use them. I still need to confirm both files exist under ~/Scripts and that no content page already includes its own jQuery copy, which would load it twice. A test should render a page through the layout and check that the meta tag comes before the title and that the two script srcs resolve and appear in that order ahead of the head placeholder's output.